The configuration view model no longer matches the renamed template list types and message-priority values in the command model, so it does not build. In the branch that depends on the extra loop rinse setting, it must load the right template, and it must still show user-priority replies and communication failures to the operator.

The view model's else branch picks a template list type from `_methodSettingsData.ExtraLoopRinse`: `SLTsI` when the setting is on and `SLTsEI` when it is off. The `TemplateSettingsData.CmdListType` values have been renamed around extra loop rinse enabled or disabled. The command-line path now uses `ELE` and `ELD` for its vacuum case. For this branch, the matching templates are `DemoELE` (rinse on) and `DemoELD` (rinse off). The mapping stays the same, so the fix is only a rename. Adding a translation layer would just hide the stale names. I need to confirm that `DemoELE` and `DemoELD` exist in the enum and have template sections.

The message check compares `command.MessagePriority` with `Command.Priority.HighPriority`. In the model, that is now `Command.MsgPriority.user`. Because && binds tighter than ||, the condition stays as it is: a non-blank user-priority message, or any flagged communication failure, even with a blank message. I also drop the now-unused Logging and Threads usings. Tests should cover the template picked for each `ExtraLoopRinse` value and the blank-message-with-failure case.